On machines whose system culture uses a comma as the decimal separator, such as German, the dot-decimal numbers in the data tables are misread. Equipment attributes and other table values then come out wrong or fall back to 0. They need to read the same under every system culture.

In CCharacterPropMgr, each equipment attribute is read from equipAttribStr by indexing with attrType and calling Convert.ToSingle. There are two such spots. That call uses the thread's current culture. Under a comma culture like de-DE, a value such as "1.5" either fails to parse or parses as the wrong number. When it fails, the catch block logs it and the slot counts as 0, so the stat quietly drops. The tables are written with a dot, so the fix is to parse them in the invariant culture. I want to pass CultureInfo.InvariantCulture explicitly instead of changing the thread culture globally. That keeps the fix local and doesn't affect how things are formatted for display.

The same pattern appears in TableHelper, EquipManager, CharacterData, LegionSkillClientDataExtend, and the XML TryParseFloat helper, so those parses need the same treatment. A test should switch the current culture to de-DE, load the tables, and check that dot decimals still come out as 1.2, 1.5, and so on. It should restore the original culture in a finally block.